A slow-motion shot doesn't stay in slow motion. As soon as the seed is fired, time scale, the follow camera's smoothing and its target snap back to normal, so the player never sees the seed's flight in slow time. The slow time and camera follow should last until the seed hatches and returns to the pool. Only then should everything be restored and the one-shot slow-motion mode cleared.

Right now FireProjectile is a plain method. It sends MoveSeed to the seed's SeedScript, sets canShoot back to true, and then, in the same call, restores the state if SloMoShot is set. It puts Time.timeScale back to 1, sets the FollowCam smoothTime to 0.35, sends FOVTwitch and clears SloMoShot. So the slow motion ends the moment it starts. The restore has to wait for the seed's lifetime, and the simplest way to wait across frames is to make FireProjectile a coroutine. It would yield a frame at a time while SloMoShot is still set and the seed object (the transform it sends MoveSeed to) is still active, then do the same restore as before, and end with yield break instead of return. The out-of-ammo path still only prints.

Every caller now has to start it with StartCoroutine or SendMessage. A direct call would build the iterator and do nothing, so all call sites probably need a look. canShoot is still set before the wait, so aiming is free during the slow flight. If something else clears SloMoShot early, the loop ends and no restore runs. A seed that is never deactivated would keep the wait going. A test should check that partway through the flight the time scale is 0.1 and the camera follows the seed. After the seed deactivates, the time scale should be 1, the camera back on its old target, and SloMoShot false.